The dashboard library won't build on its own because it reaches for the host program's RealReports web service proxy types, and the host references this library, so it cannot reference the host back. The dashboard still needs to call the Equity report service with the secured header in its three report-loading routines. It should then build without the host, and its reports should load as they do today.

Right now frmDashBoard declares WebServ As RealReports.Equity and creates both it and a RealReports.SecuredHeader with New, in three nearly identical blocks. Then it sets UserName, Password and SecuredHeaderValue. Those types belong to the host (TradeStationMain). A project reference back to the host would be circular. Copying the proxy into this library would duplicate generated code that has to stay in step with the service.

The host already hands callbacks to this library at login through modules of delegates. So I'll use the factory delegates WebSerMethod.NewEquity and NewSecuredHeader, both Func(Of Object), and hold the results As Object. The later member calls on header and WebServ then bind late. That needs Option Strict Off for this file, which I still need to check. If login hasn't set the delegates, the calls throw. The existing Try blocks probably catch that, but it's worth confirming. A test should run each of the three routines after the host has set the factories and check that the header values reach the service and the DataSet fills as before.